When a mandatory field such as bigCityID, bigCountryCode or bigCity is checked for presence, any validation message gathered so far for the record seems to get thrown away. All messages should be kept so users see every problem at once.

Today each of these cases calls checkFieldMandatoryPresence with m passed as out. An out parameter counts as unassigned inside the callee, so the helper cannot read what m already holds and must assign it before returning. That probably wipes any text collected by earlier checks in the same validation. Passing m by ref lets the helper read the current text and append to it. I could keep out and concatenate at every call site, but that repeats the same glue in every case, and it is easy to forget in the next field added.

Several other things change along with this. The helper's own signature has to become ref, and it should append its message rather than replace it. It should also leave m untouched when the value is present. Every other caller of the helper, wherever it lives, has to switch to ref as well. Because ref needs a definitely assigned variable, I need to check that m is initialised, for example to an empty string, before the switch reaches these cases.

A test should validate a record that already has an earlier error and is also missing bigCity. It should assert that both messages appear in the final text. A second test should confirm that a present value adds nothing to m.